In BaseCharacterController, the check for whether a target cell is blocked by the map or by another character is written out in full in two places: the forward-movement check and the side-turn search. Both copies must stay identical. Keep the behaviour as it is, but express that check once.

Right now the forward check returns false when the target is blocked by neither the map nor another character. It tests this as !IsCollisionMap(_target) && !CharacterManager.Instance.IsCollisionCharacter(this, _target). The turn search loops over the two side vectors and skips a side when it equals m_back or when IsCollisionMap or IsCollisionCharacter reports a hit. These are the same condition, written once negated and once plain. If someone later changes one copy, for example to add another kind of obstacle, forward movement and turning would quietly disagree. I'll add a small private helper that returns IsCollisionMap(target) || CharacterManager.Instance.IsCollisionCharacter(this, target) and call it from both places.

By De Morgan, !(a || b) equals !a && !b, so the forward check keeps its meaning. C#'s || still short-circuits, so the character lookup runs only when the map is clear, in both callers. The m_back comparison stays outside the helper because it is not a collision. A test should confirm that forward blocking and side selection give the same results as before for map walls, for other characters, and for a free cell.